Drawing a node on the canvas leaks GDI resources on every repaint. Each draw allocates an image-attributes object and a blue brush for the caption and never releases either. Long editing sessions slowly exhaust handles. Painting should release what it creates, and the node should look the same.

In this node's draw routine I create an ImageAttributes (ia) and pass it to DrawImage, then never dispose it. The caption is drawn with a fresh SolidBrush of Color.Blue that is also never disposed. Both wrap unmanaged GDI+ handles, and the finalizer reclaims them only eventually. Since Draw runs on every paint, the handles pile up. I'm doing the same kind of cleanup elsewhere: the label's brush, the selection frame's pen, and the brightened image copies.

Once DrawImage returns, ia is no longer needed, so I dispose it right after that call. Nothing later in the method uses it. For the caption I could wrap a new brush in a using block. But the colour is fixed, so the stock Brushes.Blue is simpler and allocates nothing. That stock brush must never be disposed. A test can do repeated draws and check that the GDI handle count stays flat, and that the caption still renders blue at the same position.